The test for a late tap on a departing note is unreliable. It can pick a note that is already dead, and it taps too soon after the line passes. The test should always check a live note whose miss ring is still on the line, and the tap should reliably give "MISS!".

The test now takes the first entry of detector.CollidingBeats. That collection can still hold a note that has been resolved or is dying, because the first note in this scenario was just tapped. If the dead note is picked, the angle wait and the tap act on the wrong note, and the "InstructionText: MISS!" assertion depends on timing. I will filter with n => !n.IsDead so the wait settles on the second, live note. I am assuming IsDead marks notes that have already been judged, and I still need to check that against the note class.

The angle threshold also looks too tight. At 3.5 degrees from the line, the tap can still land inside the hit window and count as a late hit, not a miss. I am raising it to 5.5 degrees, which should clear the hit window while the miss ring still covers the line. I need to check 5.5 against the real hit and miss-ring widths in the detector, so the tap lands between them. The 1-second wait limit stays the same. The test should pin down that this tap gives exactly "MISS!".